Several enum comments in the WMS namespace describe how their entries came about rather than what they are. They mention "the list above lacked", "the next free codes after 22038" or "after 22141", "no file gives its number", and bare references such as 009 and 007 that a reader cannot resolve. They read as working notes and confuse anyone maintaining the function codes and unit kinds. The comments should state plainly what each group is, and every value should stay as it is.

The enum blocks are fine as code. The standard functions continue from Fotodokumentace at 22039. The customer functions run from MtPrijemZbozi at 22142 to the PVD_ entries ending at 22153. VychystaniVydejky and VychystaniPresunka sit at 22017 and 22018, and the unit kinds PripustneMj and CwlBarcode are 6 and 7. What is wrong is the commentary. It explains why numbers were picked ("next free", "no file gives its number"), points at items named 009 and 007 that mean nothing inside the project, and keeps saying what a list "lacked". None of that helps someone choosing or reading a code. I will replace each note with a short description of the group: further standard functions, further customer functions, automatic picking, picking of an issue slip and of a transfer, and the permitted and bar-code units. The existing "Customer functions of 005" line stays as it is.

I will not renumber or reorder anything. These codes are probably stored or exchanged with clients, so any shift would be a real break. A plain comment pass keeps that risk at zero. Other files get the same kind of rewording in their doc comments, such as CWlDbCommandsGener, ClassExtender825, GetDataCwl.VztahSubjektu and F22112. There too only the wording moves and the behaviour stays put. A test, if one is wanted, should pin the numeric values of the touched members: 22039, 22142 through 22153, 22017, 22018, 6 and 7.